When a player has saved Chinese (zh-Hant or zh-Hans) as their language preference, the "not enough coins" message does not reliably respect that choice. On a Korean system it shows the Chinese text but loads the Korean font. On a Russian, Portuguese or Japanese system the later checks replace the Chinese text, and for Japanese and Russian they also swap the font. The stored Chinese preference should win over any system language, for both the text and the font, so that players who chose Chinese see Chinese text rendered with the matching font.

The setup in moreCoinsText works in two passes, and each is a run of independent `if` statements on `Application.systemLanguage`. The first pass picks a font and shader. Its first block sits above the Japanese, Korean and Russian blocks. It is probably the Chinese one, and like its counterpart in freeCText it probably also accepts the stored `language` preference; I'll confirm that when I make the edit. The second pass assigns `text1.text`. There the Chinese check accepts "zh-Hant", "zh-Hans" or a Chinese system language, and it sits after Korean but before Russian, Portuguese and Japanese.

Because nothing stops the later checks, the last match wins, and the two passes disagree. Take a stored Chinese preference on a Korean system. The text pass ends on Chinese, since Chinese comes after Korean. The font pass ends on the Korean font, since Korean comes after the first block, so Chinese text is drawn with CustomKorean. On Russian or Japanese systems, both the font and the text end up in that language and the preference is silently ignored. On Portuguese, the text becomes Portuguese while the font stays whatever the first block chose. The existing comment even says only that the preference beats Korean, which describes the accident rather than an intent.

What I want is a rule that both passes share: once the Chinese condition matches, nothing after it applies. The smallest way to get that is to turn the later checks into `else if` in both passes. In the font pass, Japanese, Korean and Russian become `else if` after the first block. In the text pass, Russian, Portuguese and Japanese become `else if` after the Chinese line.

I considered simply moving the Chinese text check to the end. That would fix the text but leave the fonts fighting, and the same reordering in the font pass would look arbitrary. A single computed language key would be cleaner, but it would be a larger rewrite across many similar scripts. The `else if` chain keeps the existing structure and makes the priority explicit in both passes.

Some edge cases need care. The checks before Chinese in the text pass (English, German, Italian, Korean and the others) stay plain `if`s. They still fire first, but the Chinese line overwrites them, so the preference wins there too. Without a stored preference, each system language still matches only its own condition, so nothing changes for those users. I'll also reword the comment to state the new rule: the preference wins over any system language, as it does in the fonts.

The same pattern appears in menuSureText, menuWifiText and freeCText, and probably in other text scripts that share this structure. They need the same treatment so that every screen agrees, and I should search for the remaining ones.

A test should set the preference to zh-Hans and zh-Hant in turn, with Korean, Russian, Japanese and Portuguese system languages. It should check that the Chinese string is shown and that the font the first block assigns is the one that remains. It should also check that with no preference, each of those system languages still gets its own text and font.